The doc comments on the journal model classes now describe deserialization wrongly. They say a null in a non-nullable int field makes the whole payload fail, and that object-typed properties come back as JsonElement. The loader no longer behaves that way. The comments need to match what actually happens, so that maintainers stop adding workarounds that are no longer needed.

Only comments change here; the properties and their attributes stay as they are. The summary on Age says a JSON null throws and a missing key gives zero or false. The one on AbsenceReasonId says a null reason fails the whole payload. The one on PreviouslyClassUnit says object-typed properties receive a JsonElement that needs JsonElement accessors. Those were plain System.Text.Json defaults. The loader now probably registers null-tolerant converters for value types and an ObjectToNativeConverter, so a null reads as zero or false just like a missing key. Object properties then get a long, double, string, bool or list, and only a JSON object stays a JsonElement. I should confirm that registration in the loader before I write this down.

I am correcting the text rather than making the properties nullable, because the converters already cover the null case. Changing the types would ripple out to every caller. The tests should check that a null age and a null absence_reason_id give 0 without throwing. They should also check that previously_class_unit holding a number comes out as a long, and holding an object comes out as a JsonElement.